The test suite has three separate ways of saving and restoring game statics between tests. One is a hand-written list of milestone fields. Another keeps only value-type fields, so lists and sets leak from one test to the next. The harness already has a helper that restores every static of a type and copies collections, but the test classes can't reach it. I want all of these tests to use that one shared routine, so any test can leave Advancement, Player and StartMenu as it found them.

Right now the milestone tests call saveMilestones. It collects every public static field of Advancement, plus Player's depravity, hatred, rage and anguish, plus StartMenu's firstTime, justUnlocked and selectedMilestone, plus MissionControl.shouldSave. It copies any ICollection value so it can put it back later. The input tests use keepStatics instead, which keeps only static fields that are value types and neither literal nor init-only, so collection state is never restored there. GameHarness already has a private statics routine that saves all statics of the given types, keeping collections as copies, and that is what both hand-rolled helpers are trying to be.

I'd rather make GameHarness.statics public and call it with the types involved than keep growing hand-kept field lists. Those lists silently miss any field added to Player or StartMenu later. For the milestone tests I pass Advancement, Player and StartMenu. For the input tests I pass the same types they pass to keepStatics today. Then both helpers can go. The harness comment says a type initializer can't be run again, so restoring means putting back the values that were captured, never re-initialising.

saveMilestones also restored MissionControl.shouldSave, and that class is not among the types I pass. I still need to check whether these tests change shouldSave and whether it should be restored too. Every Player and StartMenu static now gets restored, which is broader than before. The tests that use this routine should pass in any order and leave no milestone, emotion or collection state behind for later tests.